In ParameterBox's run-speed calculation, the local that holds the add-run-speed percentage after slow resistance is applied is called resist1. The name reads as a resistance value, not a bonus, which misleads anyone adjusting speed logic. It should be clearly named, with behaviour unchanged.

Right now the code computes this.addRunSpeed scaled by (100 minus the passiveResistanceSlowSpeed passive value) times 0.01. It stores that in resist1, then adds runSpeed * resist1 * 0.01 to runSpeed. The comment above already explains it: 20 with 25 resistance gives 15% of run speed. So the value is the bonus that remains after resistance, not the resistance itself. The name resist1 suggests the opposite, and the "1" hints at a series that isn't there.

I'm renaming it to resistedAddRunSpeed to match the comment. I'm not touching the arithmetic or the order of the 0.01 factors, and I'm not folding the value into one expression, since the separate variable keeps the comment's example easy to follow. The variable is local, so nothing else needs updating. This is a naming cleanup in the same spirit as others being made elsewhere. A test only needs to confirm that runSpeed is the same before and after, for example with 20 add and 25 resistance giving a 15% increase, and that the dash override still applies afterwards.